When a call to the AlbuSoins server fails, for example during sign-up, the user gets no clear explanation. If the server refused the request, the user should see the server's own message. If the server could not be reached, the user should be told to check their internet connection.

The helper class has a ShowErrorDialog that passes a string to the UI helper, but nothing that turns a failed remote call into a message. The new sign-up screen (InscrClientTypeViewModel) calls RemoteManager.AlbuSoins.GetItem and catches any Exception. I need one shared way to report that failure. Writing it inline in each catch would let the wording drift from screen to screen.

I'll add ShowRemoteError(Exception). The distinction I rely on is whether the exception is an HttpRequestException with a StatusCode. A status code means the server answered and refused, so the exception's Message is shown. This probably assumes the remote manager puts the server's text into that message, which I still need to check. Anything else, such as a plain connection failure, a timeout or a different exception type, gets the fixed French text about the server being unreachable. One edge case is that an unrelated bug thrown inside the call would be reported as a network problem. A test should pin both branches: a status-bearing HttpRequestException shows its message, and one without a status, or a non-HTTP exception, shows the unreachable text.